The rotating image button's switch animation is broken. It jumps and overshoots instead of turning smoothly. It stops at its limit only once StartAngle is added in each frame. Every repaint also leaks an image. The button should turn evenly between its two states and stop cleanly.

In the timer tick, the next angle is computed as StartAngle + Angle ± 10. Because Angle already holds the absolute current angle, this adds StartAngle again on every tick. Then, when the limit has not been reached, the else branches step another 10 degrees. Together these make each frame jump by far more than intended, and with a nonzero StartAngle the animation goes past the range almost at once. The fix is to step from Angle alone, plus or minus 10. The existing clamps to StartAngle + AngleRange and to StartAngle stay as they are, because they stop the timer and commit the new state. The extra else increments go away.

In the paint routine, roundedImage is drawn and then never disposed, so GDI handles pile up over a long animation. I'll dispose it right after the final DrawImage.

A test should set a nonzero StartAngle, for example 30 with a range of 90, then toggle the button both ways. It should check that the state reaches State2 and then State1, and that StateChanged fires exactly twice.